The Admin screens read their dropdown options from the commondropdown and commoncustomdropdown tables, but the lookups for index and value do not match how the database names those columns. The dropdowns should load their options again so the Admin screens work.

Both read-only mappings, for commondropdown and commoncustomdropdown, give the index and value columns in backticks. NHibernate takes that as an order to quote the name with the dialect's quote characters, so the column reference is sent quoted. That probably does not match the schema the app and the new admin tests run against. It belongs with the other mapping fixes, such as Description and RoleName, and the license query now using columns like ModuleName: they all bring the mappings in line with the real tables. I will drop the backticks and name the columns plainly. I will keep the Id as assigned and both mappings ReadOnly. Renaming the properties would not help, because the column names are the problem.

The risk is that index and value are keywords in some SQL dialects. Unquoted, they have to come out valid, either because the configured dialect accepts them or because keyword auto-quoting is on. That still needs a look in the session configuration. A test should open a screen that fills a dropdown and query each table by index, checking that both the value and the index come back.